Saving an edit on a page that has a record limitation can fail or be judged wrongly, because the limitation condition is written as an SQL where-clause but is also reused as an in-memory row filter, where it may not parse the same way. The same table is also queried twice per check. Editing an existing record should be checked against the limit without errors.

In the UPDATE branch I currently fetch the page table filtered by `limit["condition"]`. I then run `retrieved.Select` with that same condition text joined to an `af_row_id` test, to see whether the edited row, taken as the first input row, already matches. The condition is SQL meant for the database, and DataTable filter syntax is narrower, so a condition using database functions or syntax may throw or filter differently there. The count branch then sends the identical filtered query to the database again only to read `Rows.Count`.

My plan is to stop pushing the condition through `DataTable.Select`. The in-memory lookup will only match on `af_row_id`, escaping quotes as it does now, and the count will come from the table I have already fetched, so only one round trip is made. I will also drop the where-clause from that fetch. That changes what `retrieved.Rows.Count` means: it becomes every stored row rather than only the rows that meet the condition, and almost any edited record will now take the "already counts" path. This needs a careful look before I settle it. The input-side `InputInfo...Select(limit["condition"])` stays as it is, so it still depends on in-memory filter syntax. Tests should cover a condition that only works in SQL, an edited row at the limit, and one that would push the count past `count_to_restrict`.